The ComponentShape business object needs to use types from the shared Cyretix.As.Oib.SiplacePro.Types namespace. Once that namespace is imported, the bare name VisionSystemType no longer clearly means the Business.Types enum. VisionCompatibility and its default must stay the Business.Types enum with a default of SiplaceVision, and the file must still compile.

Right now VisionCompatibility is declared with the bare name VisionSystemType, both for the property type and inside the DefaultValue attribute. That only works while nothing else in scope offers the same simple name. There is also a sealed VisionSystemType class, a StaticObjectBase. Importing Cyretix.As.Oib.SiplacePro.Types probably brings in more clashing names, since a sibling file needs aliases for NamedObjectBase and ObjectBase after adding the same using. So the bare name can become ambiguous or bind to the wrong type.

I qualify the property type and the default as Business.Types.VisionSystemType. That resolves through the enclosing Cyretix.As.Oib.SiplacePro.Proxy namespace, so I don't need the full global:: path that the generated field and the undo cast use. It would still need a look if Cyretix.As.Oib.SiplacePro.Types ever exposes its own Business namespace. The ClientContext using looks unused, so I drop it. A build of the proxy project is the main check. A test should confirm that VisionCompatibility's type is the Business.Types enum and that its DefaultValue is SiplaceVision.